The Visio export code has the 7500 scale factor and the "Prop." custom-property cell prefix written out as literals in several places, in more than one file. The scale and the prefix should each be defined once and shared, so they cannot drift apart and are easier to find.

Right now the master-image fallback divides the PNG width and height from GetPNGImageSize by 7500.0D. Another file's Scale helper multiplies by 7500 to turn inches into the same units, so the two conversions only match because both literals happen to agree. The custom-property lookup also builds its cell name by prepending the literal "Prop.". I'm adding a SCALE_FACTOR constant and a CUST_PROP_PREFIX constant to VisioConstants and using them at these sites.

I'm probably declaring SCALE_FACTOR as an integer, so the division needs an explicit (double) cast. Without it, integer division would truncate w and h to whole numbers. In the other file, the DPI division is left as is apart from dropping the redundant (double) cast on NativeMethods.DPI, because the numerator is already double. Other uses of "Prop." or 7500 in the project still need a search. A test should check that a master image of known pixel size gives the same w and h as before, and that property lookup still resolves Prop.<name> cells.